The add-network-device dialog reports success without ever opening a link to the device. Its connect step always says yes, and the address it passes on is probably not the device's real IP text. Adding a device should open a real link to that address. It should report failure when the link cannot be made or is already open, and it should register the device once it is connected.

Right now `OpenConnect` returns `true` unconditionally. Nothing opens a link, so the dialog treats every device as connected. The address also comes from `DeviceInfo.IP.ToString()`, which probably does not give the dotted address text the link layer expects. I'll switch it to the `GetIP()` helper from `Mconsole.Services` so the real address is passed. The `Microsoft.Win32` and `Mconsole.Modules.Pages` usings are no longer needed.

For the connect itself, I'll go through the shared `DevOperateRelevantMethod.Instance`. The dialog doesn't build its own client, so it shares the connection collection the rest of the console sees. I'll call `StartTCP` on its `NetIP` and treat a null result from `GetConnection(ip)` as failure. That covers a refused link and, judging by how the connection is expected to behave, a second open of an address that is already connected. I need to confirm that last point against `GetConnection`.

On success, I'll add a `DevMess` to `AppDev.DeviceInfoList` under the serial number and set `DeviceInfo.IsConnected`. `TryAdd` leaves an existing entry alone. The method still ignores its `tppe` and `prot` arguments, and blocking on `.Result` stalls the caller until the connect finishes.

A test should invoke `OpenConnect` against a local instance. It should check that the first call returns true, that the TCP state for that address is `Open`, that a repeat call returns false, and that the serial number is registered.